When an area extends all the way to the end of the grid, for example an area drawn up to the project's limit, the method exits early and the area is not processed at all. Such areas should be handled, bounded by the grid's last column.

Right now the loop walks the columns, computing cord_x as YMIN + deltax * i_. It keeps moving indpxmin forward while cord_x is below _XMIN_, and it sets indpxmax and breaks only when cord_x goes above _XMAX_. If the area reaches the grid's end, no column ever exceeds _XMAX_. indpxmax then stays 0, Np goes non-positive, and the method returns. The comment above the loop even says this happens. That is the wrong result for an area that runs to the project's limit.

The simplest fix is to also stop at the last column, i_ == nx - 1, and take it as indpxmax. I prefer that to clamping after the loop, because the comment and the logic stay together in one place. The comment needs updating to match. One edge case: if the last column is still below _XMIN_, the first branch wins and indpxmax stays 0. That is fine, because the area then really lies outside the grid. A test should cover an area ending exactly at or past the grid's end and check that indpxmax equals nx - 1. The y-direction search probably has the same problem and still needs a look.